The result widget compares level modes against the old LevelInfo.LevelModeId enum. Other code, such as LevelInfo and EntityRaceInfo, now compares modeId against a single shared set of mode IDs. The widget should use those same IDs. Otherwise the time-limit exemption and the per-mode score on the result screen can disagree with the rest of the game.

ItemPlayerResultWidget checks info.ModeId in two places. The first decides whether to show the formatted time. That happens for entries before the hero's index, or for a player who has completed info.Round laps and either finished within info.TimeLimit or is in round mode. The second is a switch that picks the displayed score. Sketchy and round give 0, destruction gives destoryCars, collector gives coins, survive gives lifeCount, and drift gives the rounded driftDistance. All of this keys off LevelInfo.LevelModeId, while LevelInfo's own condition text and EntityRaceInfo's styling are moving to ModeInfoData constants. If the widget keeps the old enum, the two numbering schemes can drift apart and a level could get the wrong score source.

My mapping is sketchy to MODE_TIME, round to MODE_RANK, destruction to MODE_IMPACT, collector to MODE_COIN, survive to MODE_SURVIVOR and drift to MODE_DRIFT. The lap-count and time-limit logic and the default branch stay as they are. Case labels have to be compile-time constants, so this only works if the ModeInfoData values are const ints. I believe they are, because other switches already use them that way. A test should check that each mode yields its score field, and that rank mode shows the time even past TimeLimit. The new ResultUploadView reads hero.Score, so these scores feed it too.